Exporting a project can silently leave work out. Whether roads, terrain, elements, navigation, traffic, meshes or proxy corrections get exported depends on which stages the progress tracker passed to the export was planned with, not on what the project actually contains. If the tracker was planned earlier, before the project gained roads for instance, or planned some other way, the mod is written without that content and no error is raised. The export should always do every piece of work the project needs. The progress tracker should only affect what gets reported.

Today `Plan` looks at the project's changes and registers stages on an `ExportTracker`: sources, world and package always, and meshes, elements, roads, terrain, navigation, traffic and proxies only when the project has work for them. The export then calls a private `Stage(tracker, key, total, cancellation)` helper before each block. That helper checks for cancellation, searches `tracker.Stages` for the key, and returns false when it is missing. The result gates the actual work, such as `CookMeshes`, `BuildElements`, the road loop, `TerrainExporter.BuildAsync`, the navigation and traffic exporters, and `ProxyCorrections.ComputeAsync`.

The bug comes from that gating. The tracker is optional and supplied by the caller (`tracker ??= Plan(...)`). Any tracker planned against a different state of the project, or built some other way, decides what gets exported. A stale plan quietly drops roads or terrain from the archive. The decision about what to run belongs to the project's changes, and the tracker should only receive progress.

I don't want the rules written twice, once in `Plan` and once in the export, because they would drift apart. So I'm moving the conditions into one iterator, `Stages(project, index)`, which yields a small stage record of key, title and weight in run order. `Plan` then just loops over it and calls `tracker.Plan`. The export builds a dictionary from the same iterator at its start, keyed by stage key. A local `Stage(key, total)` function checks cancellation, returns false only when the project doesn't need the stage, and otherwise begins it on the tracker and reports the title. As a local function it captures `needed`, `tracker` and `cancellation`, so the call sites get shorter. I considered keeping the tracker lookup and adding a fallback, but that still lets the tracker decide what runs. Re-planning the passed-in tracker inside the export would change a tracker the caller owns and may already be showing.

One edge case needs care: a stage the project needs that the caller's tracker never planned. The export now calls `tracker.Begin(key, total)` for it regardless. I still need to check that `Begin` accepts a key that isn't in the plan and skips reporting for it instead of throwing. I also need to check that the two-argument `Begin` overload exists and behaves like the old call, which passed `""` and `false`. If `Begin` throws on an unplanned key, it has to tolerate the key, because the export must not fail for reporting reasons. The status text now uses the title from the project's own stage list, which is the same title `Plan` would have registered.

Cancellation behaviour stays the same. Every `Stage` call still throws first if cancellation was requested, including for stages that end up skipped, so the check points match today's. The index is evaluated twice now, once by `Plan` and once in the export, for the `IsCustom` checks on added meshes and road templates. That costs little, but it assumes those answers don't change between planning and exporting. If they did, the export still follows the current answer, which is what I want. The old helper at the bottom of the class goes away, and probably nothing else references it because it was private.

A test should export a project that has roads or terrain while passing a tracker planned from an emptier project, or with some stages left out. It should then assert that the resulting archive still contains the road and terrain output and that no exception escapes from the tracker. A second test should check that `Plan` still produces the same stage keys, in the same order and with the same weights, as before for a representative project, so the progress display doesn't shift. A third should confirm that cancelling before a skipped stage still throws.